When a PvP fight or a battle city starts while I'm visiting another player's city, the visited player's info screen stays open on top of the fight. One entry point closes an unrelated item message box instead, and another closes a bare number, 106. Both should close the visited player's info screen so the battle starts on a clean screen.

In FightDataManage, the branch that reads RNet_Pvpinfo closes the mission detail, message box and screen 105, then UIType.MessageBoxGetItem, before ClearMainMode. The later branch closes the mission detail, message box and Gacha, then the raw number 106. Neither reliably targets the visited player's info screen. MessageBoxGetItem is simply the wrong screen. Until ScreenNumber maps 106 to UI_BACKHOME, 106 falls through as its own number and probably closes nothing real. UI_BackHome is also being corrected so it closes itself, not UI_MAIN, when returning home.

I'll have both branches close UIType.PlayerPvPInfo, which I expect resolves to the visited player's screen. I'm not keeping 106 and relying on the new mapping, because a named type reads better and keeps the two paths consistent. I still need to check that closing a screen that isn't open does nothing harmful. I also need to check whether any path relied on MessageBoxGetItem being closed there. A test should start a PvP from a visit through each branch and confirm the info screen is gone while Gacha and the message boxes still close.